The circle road path comes out wrong when the start point is raised or when some points already exist. The circle is centred using the start point's height instead of its depth, and new points restart at 180 degrees instead of continuing around the circle. Extra points should carry on evenly from where the existing ones stop.

In GenerateCircleRoadPath the centre is built from firstPoint.x plus radius and firstPoint.y. The y value is height, so a start point lifted to y = 4 moves the circle sideways in z. The z component is the right one there. The loop starts at CurvyPointCount so that a second call only fills up to the target count. But angle is always reset to 180, so the new points ignore how many are already placed and land on top of them. I will seed angle from the count, as 180 plus singleAngle times (CurvyPointCount − 1). That fits if the loop steps angle before placing each point, which I still need to confirm in the loop body. With one existing point this gives the old start of 180. A count of zero would need a separate check.

The test should raise the first point to y = 4 and add a second point at the 18-degree position. After the run, it should check that points 1 through 17 have z equal to 100·sin(180 − 18i).